On NewVision terminals the OK button in this options form has its enabled state backwards. It is enabled while the hardware is busy processing and disabled once it is idle. It should only be enabled when the hardware is not processing, so users cannot confirm mid-operation.

CheckStatus decides whether OK can be enabled. For classic readers it looks at _satusnoteiro. A Disabling reader starts the 5 s timeout and disables OK, and any other state stops the timeout. On the NewVision branch, though, it returns NewHardware.IsProcessing() as it is. That inverts the meaning: true from CheckStatus means "enabled", so OK lights up exactly while the hardware is busy. The doc comment even says so, which reads as describing a bug rather than intent. StateChange probably already treats "not processing" as the ready condition, so CheckStatus should agree with it.

The fix is to negate the call and reword the summary to match. I do not want to invert at the callers, because CheckStatus means the same thing for both reader kinds. A test should pin down that on NewVision, CheckStatus returns false while IsProcessing is true and true once it is false. The classic path stays untouched.